The wizard test driver cannot cover some screens the installer now shows. A step can only wait for a page by window title or by control text, so message boxes are never recognised: on Mono their text is not a control, and steps like "Fatal error during installation.>OK" stall until the two-minute timeout. There is also no way to select a package row in the tree, or to wait until a control shows an exact text, so a test cannot check that a package's description appears. Steps should be able to do all three, and failure dumps should include message box text.

Today WizardDriver takes WIZARD_STEPS as "page>control" pairs. For each open form it checks whether the page text is in form.Text, or whether Find(form, page, false) finds a control containing it. Only then does it act: a "#" or "#!" control checks or unchecks a package row through CheckRow, and otherwise it finds a button, link, radio button or check box by text. Message boxes fall through this test. The comment I am adding says Mono keeps their text in a field of its own, msgbox_text, rather than in a child control. So the form title and the buttons are all that Find or form.Text can see, and a step keyed on the message wording never fires. The new tests need exactly that: "Fatal error during installation.>OK" when a package cannot be installed, and "canceled by the user.>OK" after a cancel.

I plan to read that field by reflection in a small Message helper. It returns an empty string when the field does not exist, so ordinary forms, and any runtime without that field, are unaffected. The page test becomes title, or message, or a control. I also want Dump to append Message(control). When a step times out, the dump then shows what a message box was actually saying, which is the most useful thing to know in that case. I prefer this to matching only on the message box's title. Titles are generic, often just the product name, and would not tell an error apart from the cancel notice.

For the custom-install test I want to select the Kit Code Examples row and then wait until its description shows. That is probably what the GUI does on selection, but the driver has to check it rather than assume it. Selection goes through CheckRow, with check widened to bool?. A null value means "select", and it sets node.TreeView.SelectedNode and returns true once column 1 matches. It is tested before the Checked-property branch, so selecting works even on a row whose cell has no check box. "@name" maps to null, "#!" to false and "#" to true. The TrimStart call now also strips '@'.

For waiting on text I add "=text", handled before the generic Find. A new Shows helper walks the controls recursively and needs a visible child whose Text equals the string exactly. It is exact rather than a contains match, so a description that only shares a prefix does not count. Requiring Visible matters because a hidden label may already hold stale text. Shows only looks at children, not the form's own title, which is what I want. Until it matches, done stays false, so the step is retried and simply times out with exit 99 if the text never appears.

There are some edge cases. "?text" and "!text" still go through Find with TrimStart('!', '?'). The "=" branch runs first, so a text starting with '!' after '=' is not mangled. A page string that matches both the title and the message is fine, since the check is an OR. The doc comment at the top has to describe "@name", "=text" and message matching, because tests are written against it.

The tests should pin down a few things. The custom install must still leave out the schematics and include the code examples after the extra select and wait steps. The failing-package case must dismiss the error box by its message, still exit 0, install the other packages, and leave the failed package's product code out of the msiexec registry record. The cancel case must reach "has been rolled back." and finish with exit 255.